Asking for a panel range whose start and end are the same, with the ends excluded, hangs the game. The walk in LevelPathHandler starts one step past the target and never meets it, and changing panel orientation over such a range never returns. Such a range should simply be empty. Three level-block behaviours also need guarding: a copied LevelBlock should keep its respawn offset, a rect's neighbour-state switch should reach both the rect above and the one below, and rebuilding a grid's panels should replace the old rects rather than pile up beside them.

Both range walks in LevelPathHandler, the one over panel infos and the one over active panels, loop while stepPanelNum != toPanelNumber, starting from fromPanelNumber + step. With equal ends and isIncludeExtremePanels false, the first step already passes the target, so the loop never stops. The comment there says equal ends are only safe when the extremes are included. The loop should instead run while the target still lies ahead in the direction of step, that is while (toPanelNumber - stepPanelNum) * step > 0. I prefer this to special-casing equal ends, because it also ends the walk if it ever overshoots. Both walks need the same condition. While I'm in the file, the pooled-handler branch calls ActivateSimpleMode on a handler it has just despawned, so that call should only run when _isActive.

In the test class I'll follow the existing pattern: Isolated.Enter(), then Play.Boot() where a live path is needed. The empty-range test calls ChangePanelsOrientation(2, 2, false, false) and asserts that GetActivePanelsRange(2, 2, false) is empty. Returning at all is the real check. The other three pin level-block contracts that I still have to confirm against the code. The LevelBlock copy constructor should carry RespawnPointDiff. SetNeighborsState(true) on a middle rect should switch on the rects set as Above and as Below. Calling ConstructPanelsByInfosList twice should leave RectsList.Count equal to the LevelBlockRect children.

The grid test has to inject _levelBlockRectPrefab through reflection, because it is a private serialized field. The grid is initialised from a copy of Round.Path.CurrentLevelBlock, which is why that test also boots. If any of the three level-block contracts fails, the matching LevelBlock, LevelBlockRect or LevelBlockGrid code needs a fix too. Nothing beyond this is planned for them.